Engine tests share the profile's totals. Those totals are static, and loading an empty save leaves them unchanged, so a test can see counts left by an earlier test. Results then depend on test order. Every test should start with all profile totals at zero, as a fresh process does.

The EngineTest constructor points the persistent data path at a fresh temp folder and calls EngineLoop.Reset. It also zeroes GameSessionInfo.sessionNumber, because that value is static and would otherwise carry over between tests. ProfileData's totals have the same problem. They are public static properties, and an empty save does not clear them, so values from earlier tests in the run are still there. I don't want to change the real load path to fix this. The game starts one process per session, so the behaviour is only wrong under tests, and the reset belongs in the test base.

Rather than naming each total, I reset every public static property of ProfileData by reflection. Any total added later is then covered without anyone having to remember this place. Convert.ChangeType turns 0 into each property's own numeric type. This assumes every such property is a numeric total with a setter. A read-only one would make the constructor throw, and a non-numeric one would either throw or be set to whatever 0 converts to, so ProfileData still needs a look for that, and for setters with side effects. A test should raise a total in one test and check that another test still sees zero, whatever order the two run in.